The research panel code is hard to read because of clutter that does nothing. Calls to the gamepad navigation helper spell out its full namespace every time. Some casts exist only to please the compiler. Localized format calls build tuple arrays by hand. A font size is written as a rounding call on a literal, and a throwaway local is declared just to receive `out` labels. I want the file tidied so it reads like the rest of the mod. On-screen text, font sizes, focus behaviour and tooltips must stay exactly as they are. The neighbouring files that have the same clutter get the same tidy-up.

The panel's setup code works, but it is noisy. Every use of the pad helper in the setup code is written as `GraveyardOrbit.UI.PadNav`: the modal back handler on `_scrim`, the `_padSig` snapshot, the 300 ms poll comparing `PadNav.Active`, and the delayed initial focus. Further down, the same file already calls plain `PadNav.Active`, `PadNav.FocusOn` and `PadNav.Word`. That means the short name already resolves here, so the long form adds nothing and I can shorten it everywhere.

Several spots carry ceremony the compiler doesn't need. The fallback focus target is written `first?.glyph ?? (VisualElement)_closeChip`, and the respec-completion path has the same shape. The tooltip lines for hold-to-research, need-more-shards and locked-parent each build `new (string, object)[] { ("name", (object)value) }` by hand. Other call sites of `Loc.F` pass tuples straight in, so the method is probably `params (string, object)[]`. Tuple literals then convert element-wise, which makes the explicit `(object)` boxing casts redundant. The conditional between `ColourTokens.Name` and `NamePlural` yields a string either way, so it needs no cast. The value label's font size is written as `Mathf.Round(9.3f)`, which always evaluates to 9. Writing `9f` states the real size instead of suggesting a fractional one. In the side panel, `Label unused;` exists only so `MakeChip` has somewhere to put its label for the close and respec chips. A discard (`out _`) says the same thing without a dead variable.

I could add a using alias or leave the qualified names and just add comments. But the short form already compiles elsewhere in this file, so shortening is the consistent choice, not a new convention. For the `??` casts, I have to confirm the types work without them. Dropping the cast only compiles if the glyph's type and `_closeChip`'s type have a conversion between them. I expect `_closeChip` is typed as a `VisualElement` and the glyph as a subclass, which would make it fine. The compiler will tell me, and if it complains, I keep the cast rather than change a field type.

The edge cases are mostly about not changing meaning. In the pad-focus callback, the `_closed` check and the `f != null` guard must stay where they are. The 30 ms and 300 ms schedules must keep their timings. The poll still has to restyle when either the token signature or the pad state changes. For `Loc.F`, passing the tuples directly must produce the same argument array in the same order: `n` before `shards`, and `cap` before `split` in the refinery tooltip. The culture-formatted strings there stay untouched.

The same tidy-up applies in sibling files so the codebase reads uniformly. `System.Array.Copy` becomes `Array.Copy` in the tier patch. The fully qualified `JArray` field becomes plain `JArray`. The redundant `IReadOnlyList` cast on the empty-array fallback goes. The Harmony transpiler calls `Calls`, `MoveLabelsFrom` and `MoveBlocksFrom` as extension methods instead of static calls. Each of these depends on the right `using` directives being present, which I still need to check per file.

There is no behaviour to test beyond "nothing moved." The project has to build cleanly. A check on the tooltip builder should confirm the exact strings for one-shard and multi-shard shortfalls, the pad and mouse hold lines, and the locked-parent line. The value label should still render at size 9. Opening the panel with a pad connected should still focus the node picked first, falling back to the first unowned node and then the first node, and the close chip only if there are no nodes.